Two soldier problems need fixing. A proxy soldier's muzzle flash light, once turned on by one of its visual shots, never goes off again, so proxies stay lit. Also, the range indicator line's runtime-created material is never cleaned up when a soldier is destroyed, which leaks a material per soldier.

In Update, the code that switches off flashLight when Time.time reaches flashEndTime sits at the very end, after the IsProxy branch. That branch calls UpdateProxy and returns, so for proxies the timeout check never runs. Their visual shots probably still enable the light and set flashEndTime, and nothing then turns it off. I'll move the timeout check above the IsProxy branch, just after the early-return guard. That way both proxies and full soldiers expire the flash in one place. Duplicating the check inside UpdateProxy would also work, but it is easy to drift. For non-proxies the only change is that the check runs before combat rather than after. A flash started this frame still ends on a later frame.

In OnDestroy, the laser object is already destroyed there. The rangeLine's sharedMaterial was created at runtime, though, and is left behind. I'll destroy that material, guarded by a null check on rangeLine. I should make sure the material is really unique per soldier and not a shared asset, since destroying a shared asset would break the other soldiers. A test should show that a proxy's flash turns off after flashEndTime, and that the material is gone after the soldier is destroyed.